When the POS terminal code posts to the fiscal server from the main thread, for example while returning to online mode, the application hangs and never gets a response. Requests to the fiscal server must complete no matter which thread calls them, so the terminal can go back online without freezing.

Post builds an HttpRequestMessage against the configured FiscalServerUrl and then blocks on Client.SendAsync(request) with GetAwaiter().GetResult(). When this runs on a thread that has a single-threaded synchronization context, such as the main UI thread that ReturnToOnline uses, an await inside the HTTP handler probably captures that context and tries to resume on the thread that is blocked waiting for it. That is a classic deadlock. The fix I want is to start the send through Task.Run. The handler's continuations then resume on thread-pool threads, and the main thread only waits on the outer task. I am not going to make every caller async, because Post is synchronous and takes a read callback, so that would ripple through all of its callers.

ReadAsByteArrayAsync is also blocked on synchronously. It still needs a look to see whether it can hit the same context problem. The using blocks keep disposal unchanged. A test should call Post from a thread with a single-threaded synchronization context and assert that it returns.